In the scene that the test harness builds for the Home screen, the Shop and Inventory tabs that switch between the store and inventory panels do not exist. The home controller's store and inventory tab references stay unset. Any flow that taps from the shop over to the inventory, or back, therefore cannot run. Both tabs should be present and should bring in their panels the way the real scene does.

The Scenes builder already creates the InventoryPanel and StorePanel through Panel. It also gives each a back button through Back, and keeps those as home._inventoryBack and home._storeBack. Nothing gives the home controller its _storeTab and _inventoryTab. Code that reaches for those tabs will probably find null, and there is no object by that name for a tap to hit. I'll add a small Tab helper next to Button and Back. It makes a GameObject with a UIPanelTab under the home object and points it at the shared UIPanelManager. It takes the tab's panel from the back button's parent, which is the panel object itself.

I take the panel from the back button rather than passing the panel in. That way the existing one-line Panel/Back chaining stays as it is, and I don't have to split it into locals. The catch is that this relies on every back button sitting directly under its panel with a UIPanelBase on that parent. If Back ever nests the button deeper, GetComponent returns null and the tab silently does nothing. That needs a check. A test should tap _storeTab from the inventory and confirm StorePanel shows, and then tap the other way.